When a signed-in account's access token outlives its lifetime, the app keeps handing out the stale cached token. Reading the account's plan again, for example after the network comes back, then fails. Signing out can also block, because a handler on the home screen reads the plan during sign-out. An expired token should be renewed before use, so the plan still reads correctly and sign-out completes promptly.

The access-token getter currently returns AccessTokenCache whenever it is non-empty. It never checks whether the token behind it has expired. Only when the cache is empty does it fall through to GetUserAndTokenInfo, which probably renews a stale token. So once the lifetime passes, every call reuses the dead token. Clearing the account cache and reading MyPlan then goes to the server with it and probably fails or retries. The sign-out path hits the same thing, because something on home reads the plan as the session ends, and that is likely where it blocks. My fix is to make the cached path do what GetUserAndTokenInfo does. I load the stored user and token info, and return the cache only if we are offline, nothing is stored, or IsAccessTokenValid says it is still good. Otherwise I fall through to renew. Keeping the offline case returning the cache matters, because renewing with no network would fail where today it quietly succeeds.

For the test, I add an account on the fake server and shorten Server.AccessTokenLifetime to a few seconds. I sign in, wait until MyPlan reads Standard, and then sleep past expiry. The lifetime goes back to an hour in a finally block so other tests aren't affected. Then I call ClearCache and poll, within a bounded wait, that MyPlan reads Standard again. I also poll that SignOut returns true and the plan falls back to Free, so a hang shows up as a clear assertion failure and not a stuck test.